The empty or "no value" members of our enums have inconsistent names. The profit-distribution field flags are called one thing in the GewVerteilung class and another in other code. The balance-sheet booking types use yet other names, including terse abbreviations. This makes comparisons hard to read and easy to get wrong. Each enum should have one consistent, readable name for its empty value and its members.

In GewVerteilung, GewinnverteilungFelder is used as a flag set. The reset path either assigns the empty value to UserEdit, BetraegeAusStammdaten and ProzenteAusStammdaten, or masks out onlyClear when it is not empty. The property-changed handler starts with the empty value for `feld` and ORs it into UserEdit only when it differs from empty and changeUserEdit is set. This class calls the empty value Null, while other code compares the same role against Undefiniert. BuchungBilanzTypen has a similar split between None and Nichts, plus the abbreviations Hb and Sb. I'm standardising: GewinnverteilungFelder gets one empty name, and BuchungBilanzTypen uses Undefiniert, Handelsbilanz and Steuerbilanz. Every reference has to move in the same step.

The empty flag must keep its zero value. Otherwise the `&= ~` clearing and the `!= empty` guards change meaning. I still need to check whether any of these enums are persisted or bound by name, because a rename would break that. A nearby comment that still says "Undefiniert is the empty flag value" probably needs updating too. Tests should pin down that a full reset clears all three masks, that passing the empty value as onlyClear leaves them untouched, and that a property mapped to no field never sets UserEdit.